When a projectile prefab contains two or more components of the same type in its children, and those components share a serialized field name, the settings generated for them end up under the same key, such as "Missile Projectile - Projectile Simple - lifetime". Only one setting appears per key, so the tweak cannot tell the duplicate components apart, and users cannot adjust each one on its own. Every such field should get its own distinct, stable setting name within a prefab. Existing names for non-duplicated fields should stay exactly as they are, so current configs keep working.

BindPrefab walks every MonoBehaviour under the prefab with GetComponentsInChildren(true). It skips ProjectileDamage, types from other assemblies and cosmetic-looking types. For each serialized numeric field that passes the filters, it builds a key from Words(prefab.name), Words(component type name), Words(field name) and an optional " (%)" suffix. It then calls Number with that key. The key contains nothing that identifies which child object the component sits on. A prefab with, say, two ProjectileSimple components on different children therefore produces identical keys. The second Number call probably collides with or reuses the first binding, so one component's value shadows the other's.

The least disruptive fix is to track keys already used within this prefab's scan in a local HashSet<string>. When an Add fails, I append " 2", " 3" and so on to the base key until it is unique. The first occurrence keeps its current name, which preserves existing config entries. I considered building the key from the child's transform path instead. That would make every key longer and rename settings people already have. The component index is another option, but it too would change names that never collided.

The set is scoped per BindPrefab call, because the prefab name is already part of the key, so collisions can only happen within one prefab. Numbering follows GetComponentsInChildren order, which is stable for a given prefab. The same scanning logic exists in the Lunar, Hallowed, Hex and Legendary tweak classes, and the Legendary one names its variables differently. Each needs the same treatment, and the other changed files probably do too. A test should bind a prefab with two same-typed components and check that the keys come out as the base key and then the base key plus " 2". It should also check that a prefab without duplicates keeps its keys unchanged.